The project generator hard-codes the placeholder tokens for the Silverlight, Zune HD, Windows Mobile and web host project IDs as string literals, and the Silverlight token appears in two places. A typo in any copy would silently leave a token unreplaced in the generated host project or solution. The generator should refer to one shared definition of each token. A stray triple-slash comment inside the method should also become an ordinary comment.

Today the generator calls `ProjectItem.SetProjectReferenceId` with literal tokens. It passes "$slprojectid$" for the Silverlight host project. For the GameOne.sln item it passes "$zunehdprojectid$", "$slprojectid$", "$wimoprojectid$" and "$webhostprojectid$". These strings have to match the placeholders in the template files exactly. Nothing checks them, so a misspelling would produce a project or solution with a raw token left in it, and nothing would fail at build time. `ProjectItem` is the class that owns the template substitution, so it is the natural home for the token names. I want to point at `ProjectItem.SL_PROJECT_ID`, `ZUNE_PROJECT_ID`, `MELVOTRA_PROJECT_ID` and `WEB_PROJECT_ID`. Those constants probably already exist there, but I still need to confirm that each one holds exactly the literal it replaces. The naming does not line up one to one: the "wimo" token belongs to the MelvoTra project ID and the "zunehd" token to the Zune constant. A wrong pairing would quietly swap IDs in the solution.

The "/// Create solution file" line sits inside a method body. The compiler probably reads it as a misplaced XML doc comment and warns when documentation output is on, so it should become a plain `//` comment. Behaviour should not change otherwise. All four IDs are still substituted even for unselected projects, and the Silverlight ID still has to be known before the host project is written. A useful test generates a project with a sample name and checks two things. First, the GameOne.sln output and the host project file contain no leftover `$…$` tokens. Second, each project's GUID lands in the slot for the right project.